The Librarian code no longer builds cleanly. Unqualified calls to `Directory.Exists`, `Directory.GetFiles` and `Directory.GetDirectories` in the drag-and-drop and folder-walking code, and in the file-recovery code, now fail to resolve to the file-system class. They need to bind to the file-system API again so folders can be dropped into the library. The containing-folder calculation also hard-codes a backslash and should use the platform's directory separator.

The drop handler checks each local path with `Directory.Exists` to decide whether it is a folder. The recursive listing helper fills `files` and `folders` through `foo`, using `Directory.GetFiles` and `Directory.GetDirectories` with `SearchOption.AllDirectories`. Inside the `Librarian` namespace, the bare name `Directory` probably now resolves to something else in the project rather than `System.IO.Directory`, so these calls break. I will fully qualify them as `System.IO.Directory`, which is what the recovery code in `Librarian.Files` needs as well. A using alias at the top of each file would also work, but it would hide the clash from the next reader. Explicit qualification at the few call sites is clearer.

While I'm here, the containing folder is cut at `LastIndexOf('\\')`. I'll use `Path.DirectorySeparatorChar` instead. On Windows that is the same character, so dropped-item mapping behaves as before. If the first path has no separator, `LastIndexOf` returns -1 and `Substring` throws, as it does today. A test should check that dropping a nested folder still creates its files and its empty subfolders, and that the containing folder for C:\a\b.txt is C:\a.